When building a PDU runtime entry, the module and cable description file paths are each resolved twice: once for the stored path and again for parsing. This duplicates work and risks the two values drifting apart. Each path should be resolved once and that same value used throughout.

Right now the method that builds a PduRuntime calls FilePath("MODULE_DESCRIPTION_FILE") and FilePath("CABLE_DESCRIPTION_FILE") twice each. One call supplies the path stored on the record, and a second call feeds ReadModuleDescription and ReadCableDescription. FilePath reads the element text, unescapes any URI and combines it with the folder through Path.GetFullPath, so each duplicate call repeats that lookup and normalisation. The library path is already handled the better way: it is resolved once into a local and reused for the exists check, the version info and ProbeLoad.

I'll follow that pattern and hold module and cable in locals next to library, then pass the locals both to the constructor and to the readers. Nothing else needs to change. The result should be identical because FilePath is deterministic for the same input. A test could check that the stored module and cable paths are exactly the ones the parsed descriptions came from, including when the value is empty.